The error dialogs in this class build their message from a shared resource string for the "error" prefix, but they still use an old accessor name. The resource now goes by a different name, so the file no longer lines up with it and probably won't compile. Whenever one of these operations throws, the user should still get the same dialog: the localized error prefix, then the exception details, under the Smart Panels caption, with an OK button and an error icon. All the handlers in this file should use the current resource name so this keeps working.

Each of the affected operations wraps its work in a try block. The catch calls XtraMessageBox.Show with MainHandle as owner and Resources.SmartPanelsMenuName as caption, using MessageBoxButtons.OK and MessageBoxIcon.Error. The message text is Resources.Error, a newline, and the output of Utils.GetExceptionString(expn). The same line appears in six separate catch blocks. The only part that is out of step is the Resources.Error accessor.

I can't confirm from here why the resource was renamed, so this is partly inference. A bare name like Error is easy to confuse with MessageBoxIcon.Error, which sits on the very same call, and with other Error identifiers. A name like ErrorText says more clearly that it holds prefix text. The fix is to point every one of these calls at Resources.ErrorText. The code does suggest another route: bring back an Error entry alongside the new one so the old call sites keep compiling. I'm not doing that. The strongly typed resource class is probably generated from the resx, so a hand-added alias could be lost on regeneration. A second key holding the same text would also have to be translated and kept in sync twice. Renaming the six call sites keeps one source of truth.

The main risk is missing an occurrence. I'll fix all six catch blocks in this file. Then I'll search the whole project for any remaining references to Resources.Error, while making sure I don't touch the unrelated MessageBoxIcon.Error. I also need to check that each localized resx variant uses the renamed key. If one doesn't, that culture silently falls back to the neutral text. Nothing else in the dialogs changes: the owner handle, caption, buttons, icon and the way the exception details are appended all stay as they are.

A test should check two things. First, the project compiles with no reference to the old accessor. Second, when each handler hits an exception, the dialog text starts with the localized error prefix, followed by a newline and the GetExceptionString output. It is worth running that under at least one non-default UI culture to confirm the renamed key resolves to its translation rather than falling back.